The `ElementaryDataType` enum members are being renamed to the uppercase IEC 61131-3 names (BOOL, INT, DINT, UINT, REAL, LREAL and so on). Every switch and constructor that still uses the old names stops compiling, including the OPC UA data-type mapping. Bring these call sites in line so the project builds again and each IEC type keeps its OPC UA data type ID.

The OPC UA code maps each `ElementaryDataType` to a numeric `dataTypeID`. BOOL maps to 193, and the other cases map to 195, 196, 202, 210 and 211. Those cases use names that no longer exist after the rename: `INT16`, `INT32`, `UINT16`, `Real` and `LReal`. Other files used a different old spelling again (`Uint`, `Dint`, `Sint`, `Word`), so the enum carried several naming styles. Now that it settles on the uppercase IEC names, each case label has to point at its IEC equivalent: INT16 becomes INT, INT32 becomes DINT, UINT16 becomes UINT, and Real and LReal become REAL and LREAL.

I keep every ID exactly as it is. Only the labels change, so the OPC UA nodes must still advertise the same types. The `BOOL` case already has the new spelling, and the `default` branch stays as it is. One thing needs care. INT16 lines up with INT only if INT is 16-bit, and INT32 with DINT only if DINT is 32-bit. I should confirm that against the enum. A test should pin down each enum value to its expected dataTypeID.